The "you cannot go back" feedback on several UI screens (daily login, gift, results, home, HUDs and others) fetches the menu system by the bare name `MenuManager`. That name no longer reliably means the engine's menu manager. Every one of these calls must unambiguously reach the engine's system, so blocked Back presses still show the message.

Today the daily login menu's Back handling falls through to `GameApplication.Instance.GetSystem<MenuManager>().ShowCannotGoBack()`. In this file `MenuManager` comes from a file-level alias to `Ixtarex.Engine.MenuManager`. The other screens use the bare name with no alias. The bare name is fragile. If another type called `MenuManager` becomes visible, probably in the `UserInterface` namespaces, C# finds it in the enclosing namespace before any file-level alias or using directive is considered. That gives either an ambiguity error or a lookup of the wrong system at runtime.

I could add or adjust aliases per file, but an alias can still be shadowed by a type in an enclosing namespace. So I am spelling out `Ixtarex.Engine.MenuManager` at each call site and dropping the now-pointless alias. This touches every screen that calls `ShowCannotGoBack`. I still need to search the remaining UI files for any unqualified use. The conditions around each call stay exactly as they are. A test should pin down that a refused Back press still shows the cannot-go-back message through the engine's menu manager.